Response handlers like MagicPowderExchangeProductBuyHandler read the serialized response body from a bare literal parameter key, 2. That number hides what the slot means and repeats across many handlers. Each handler should say it is reading the body, so the wire contract is readable and stays in step everywhere.

In MagicPowderExchangeProductBuyHandler.OnHandleResponse, when ReturnCode is 0, the code casts response.Parameters[2] to byte[] and passes it to Body.DeserializeRaw for MagicPowderExchangeProductBuyResponseBody. It then calls _controller.ResponseMagicPowderExchangeProductBuy with that body and the return code. The literal 2 carries no meaning on its own. The same magic key is scattered across many sibling handlers, such as LevelUpPet, MarketProducts and MailList, and some of them add comments just to explain that key 2 holds the body. I will index with the ParameterCode.Body enum member cast to byte instead. That matches the byte key type the parameter dictionary expects, and it needs no new per-handler constant.

The approach is only correct if ParameterCode.Body really equals 2, so that needs a check. The cast to byte must also keep the lookup resolving to the same key. Behaviour should not change otherwise. The body is still read only on success here, and the ReturnCode 103 branch is untouched. Every other handler that indexes Parameters[2] should get the same edit. A test should confirm that a response whose body sits at key 2 still deserializes and reaches the controller.